When a project in a solution is built after other projects through the solution's own "Project Dependencies" setting, rather than through project references, our tooling ignores those dependencies. The solution reader only records each project's name, type, path and GUID and skips what sits inside each project block. The helper that resolves a project's referenced projects therefore has nothing to work with. It should find the project in the solution by its file path, list the projects it depends on, and look each of them up by GUID, so dependent builds and path resolution behave as in Visual Studio.

Right now `Parse` matches each `Project(...)` line with `ProjectLine`, adds a `ProjectLink` with type GUID, name, path and upper-cased braced GUID, and moves on. Every other line, including the ones between `Project(...)` and `EndProject`, falls through to the later section handling. `ProjectLink` has no place to keep dependencies. The only lookup is `FindProject` by a GUID string, which normalizes braces and compares without case. The caller in `ProjectFileHelper` expects a path lookup, a GUID lookup and a `Dependencies` collection on the entry type, and it is moving to `SolutionFile.ProjectLink` as that type.

I'll keep the parsing in the same single pass. After a project line matches, I remember it as the current project. Until `EndProject`, I treat the lines as belonging to that block. `ProjectSection(ProjectDependencies)` turns on dependency collection and `EndProjectSection` turns it off. Each line in between has the form `{GUID} = {GUID}`, so I take the text before `=` (or the whole trimmed line if there is none) and keep it only if `Guid.TryParse` accepts it. Malformed lines and other sections such as solution items are simply skipped. Lines inside a project block then `continue` and no longer reach the section logic below. That logic probably only cares about the `Global` blocks, but I still need to check that nothing there relied on seeing project-block lines.

For lookups, the GUID variant can reuse `FindProject` with `guid.ToString("B")`. The braces are already there and the case-insensitive comparison copes with the lower-case output. The path variant combines the solution's directory with each project's relative path and runs it through `GetFullPath`, so `..\` segments collapse. It then compares against the full form of the requested path without regard to case, which matches Windows. Entries with empty paths are skipped. A path that makes `GetFullPath` throw `ArgumentException` is skipped too, so one odd entry doesn't break the search. Solution folders list a name as their path and just won't match. A null or empty request returns null. I'm also exposing `PathRelativeToSolutionFile` as a plain alias of `Path`, since callers probably use that name. Keeping everything on `ProjectLink` avoids a second parallel entry type.

The dependencies list is a readonly `List<Guid>` created with the link. Projects without the section end up with an empty list, never null, so the caller's `foreach` needs no guard.

Tests should cover:
- a solution where one project has a dependencies section with two entries, checking both GUIDs land on that project and not on the next one, which confirms `EndProject` resets the state;
- a malformed dependency line being ignored;
- path lookup with different letter case and with a relative `..\` path;
- GUID lookup with a `Guid` value;
- configurations and other `Global` data still being parsed as before.